The test setup points XDG_CONFIG_HOME and XDG_DATA_HOME at a fresh temp root, but the config and data folders themselves are never created. Code that resolves these through Environment.GetFolderPath gets back an empty string instead of a path. Tests need both folders to exist and resolve correctly.

Right now TestEnvironment.Init creates only the random root under the temp path. It then sets XDG_CONFIG_HOME and XDG_DATA_HOME to "config" and "data" under that root, and neither folder exists on disk. Environment.GetFolderPath returns "" for a special folder whose directory is missing, so any code that asks for ApplicationData or LocalApplicationData in tests probably gets an empty path. Relative paths then land in the working directory, or things fail outright.

The fix is to create both subdirectories rather than only the root. Directory.CreateDirectory also creates the missing parent, so the separate call for the root becomes redundant. I can take the FullName from the DirectoryInfo it returns and set each variable from that in one step. I'll add a short comment explaining why the folders must exist, because the reason is not obvious. A test should check that GetFolderPath for both folders returns a non-empty path under the temp root.